The move counter overcounts. Holding the stick in one direction, or pushing into a direction where the block cannot go, adds to `totalMoves` again and again instead of once per real move. This inflates the move count saved when a level is finished, so level results no longer reflect what the player did. Keyboard/stick and touch input should both count one move for each move that actually happens. Extra frames of held input and attempts that go nowhere should not count.

Right now `totalMoves` on the `mcp` component goes up in the input handlers. In the stick path it rises whenever one axis is past the 0.15 dead zone and the other is below it. In `touchMove` it rises whenever one axis is larger than the other. It always happens before `checkCollision` is called, so it never matters whether the block moves. With the stick held, that branch probably runs again on later frames once a slide ends, and each pass counts. A press that hits an obstacle still counts too. The counter is tied to input, not to movement.

I'll move the increment out of the input handlers and into the movement routine, after its direction loops. There it fires only when `Vector3.Distance(transform.position, target.transform.position) >= dist`. As far as I can tell, that means the block really ended up far enough from `target`. Both input paths then share one counting point. Touch input also stops calling `GameObject.Find("/mcpPrefab")` just to count and uses the existing `mcpObject` reference. What `dist` and `target` mean exactly at that point still needs a look, so that a move which goes nowhere really fails the check. A test should hold "Vertical" for many frames, well past the end of the slide, then finish the level. It should check that the stored result for that level, `levelB2`, stays at the expected count, so held input counts only one move.